The IDF chart code behind the curve grid is hard to read because several local variables have throwaway names. In the DataContextChanged handler the old and new groups are `vm1` and `vm`. The paste handler holds the parsed clipboard rows in `cb`. AddCurve builds a `series1`, and the colour loop calls each series `xx`. Anyone maintaining the chart has to work out what each one holds. Please give these locals descriptive names so the code explains itself. Chart drawing, handler wiring, pasting and curve colouring must stay exactly as they are now.

Today the DataContextChanged handler casts e.OldValue to IDFGroup as `vm1`. If that cast succeeds, it unhooks updateChart from the IDFCurves collection and RedrawCharts from each curve. It then casts e.NewValue as `vm`, clears idfChart.Series, hooks the same handlers onto the new group, adds every curve with AddCurve(curve, false), and calls UpdateCurveColor once at the end. The logic is sound, but `vm1` and `vm` say nothing about which group is being detached and which is being attached. The numeric suffix also suggests an ordering that doesn't exist. I'll call them `oldGroup` and `newGroup`, which matches e.OldValue/e.NewValue and the existing comment about handlers moving from the old group to the new one.

The paste handler parses the clipboard into `cb` and uses `cb.Count` to compute end_index. That index is clamped to grid.Items.Count - 1 and starts from a start_index that is floored at 0. `clipboardRows` says what the value is, and it makes the end_index expression read as "start plus number of pasted rows minus one". I'll leave start_index and end_index in snake_case even though it clashes with the new camelCase names. Renaming those belongs to a separate cleanup, and I want this change to stay narrow.

In AddCurve the LineSeries is `series1`, although only one series is ever built there. Plain `series` is enough. In the colour loop, `xx` is the current entry of idfChart.Series[i] cast to LineSeries, and its Title is fed back through the converter to get the return period. Calling it `series` there as well is fine. It is declared inside the `return_max > return_min` branch, so it can't collide with anything in the method, as long as nothing else in that loop body already uses the name. I'll check the full loop before settling on it.

I am only renaming locals. No member, handler or binding path changes. "Intensity", "Duration_Int", "IDFDurationIntensities" and "ReturnPeriod" stay as they are, and so does every call. Because all of these are locals, nothing outside the method can refer to them, so no other file needs touching. The only thing that could break is a missed occurrence. `vm` shows up in five places in the new-group block, including the foreach that calls AddCurve, so I'll rename by symbol rather than by text search.

On edge cases, behaviour has to stay identical. A null old or new DataContext still skips its block. Pasting with no current row still starts at row 0. When min equals max, every series still gets percentage 0 and is drawn in the start colour. The `(curve as IDFCurve)` casts in the handler loops are left alone; tidying them would be a different change.

For testing, a rename calls for a compile check plus the existing behaviour checks. When the DataContext switches from one IDFGroup to another, changes to the old group's curves must no longer redraw the chart, and changes to the new group's curves must. The chart should show one series per curve, with colours interpolated by return period. A multi-row paste near the bottom of the grid should still stop at the last row.